The rate and share handlers in Menu store the flag "1" in PlayerPrefs through a throwaway local called twitterScore. That name has nothing to do with Twitter or a score, so it misleads readers. The literal should be written directly, and behaviour must stay the same.

In the Menu rate handler, after the URL opens, the code builds the encrypted "rate" key. It then puts "1" into a local named twitterScore and passes that local to PlayerPrefs.SetString. The share handler does the same for the "oneshare" key, but only when that key does not exist yet. In both places the local is used once and its name is wrong. I will pass "1" inline instead. The stored key, the value, the Save call, the HasKey guard, hiding btnRate and setting addcoins.coin to 40 all stay exactly as they are.

I am not adding a shared constant for the flag value. The same inlining fits the matching rate code in Result and Levels, and other leftover locals elsewhere can be cleaned up the same way. A test only needs to confirm that after each action the encrypted key holds "1".